When XAML sets LocalFilePath or SourceStream as a literal on the WPF host, the value is applied before the host creates its child image control, so nothing gets loaded. The image set in markup should appear once the host finishes initializing.

Today OnLocalFilePath_Changed and SetImageSourceStream reach straight into D2DWinFormImage. That control is only created in OnInitialized. XAML assigns literal properties before EndInit, so these callbacks run against a null child. The stream path throws, and that exception is just logged. The file path probably fails the same way. Either way the value is lost, because nothing reads it again later.

I will have both methods return early while D2DWinFormImage is null, then call them again at the end of OnInitialized with the current LocalFilePath and SourceStream. I prefer this to creating the child control earlier, because OnInitialized also wires the log and render-failed handlers and assigns Child. Running the load there means those handlers already exist. One catch is that a load during initialization happens before any view model is set. The ImageSourceLoaded call on _baseImageViewerVM therefore has to become null-conditional, and such a picture stays unrotated. The test should set LocalFilePath before EndInit, then check that the image width is 5 and IsRenderingSuccess is true, and that the existing too-large failure report still works afterwards.